The station list query that loads online, in-range, non-deleted organisations from T_MDM_ORG is meant to keep only those that have a franchisee code. It appears to return no stations at all, so anything relying on this list gets nothing. It should return every matching station that has a franchisee code.

The query selects org code, name, company and district columns from T_MDM_ORG. It filters on ORGRANGESTATUS='1', isdeleted=0 and ISONLINE=1. It also keeps only rows where FRANCHISEECODE<>''. It orders by TDCOMPANYCODE then ORGCODE and maps the result onto LhStationInfo. The likely cause of the empty result is that this database treats an empty string literal as NULL. If so, comparing against '' is unknown for every row and filters everything out. The intent is clearly "has a franchisee code", and the direct way to say that is FRANCHISEECODE IS NOT NULL. I leave the other conditions and the ordering as they are.

One edge case remains. If some backend stores real empty strings separately from NULL, those rows would now pass the filter. I should check how the column is populated. A test should seed one station with a franchisee code and one with a null code. It should assert that only the first comes back, and that the output stays sorted by company and then org code.